Three helper problems need fixing. Basic-auth login fails when the password contains a colon. Copying properties between two different object types throws instead of copying the properties whose names match. A value that is missing or cannot be converted makes parsing throw, when the property should simply be left unchanged.

In `ControllerHelpers`, the decoded Basic credentials are split on every ':'. A password such as "a:b" ends up cut into extra pieces, and only the first two parts are probably used. Only the first colon separates user from password, so I limit the split to two parts. A test should log in with a password that has colons in it. In `ObjectHelper`, the copy loop calls `prop.SetValue(target, ...)` with a `PropertyInfo` taken from the source. When the target is a different type `T1`, reflection rejects it. I look up the property of the same name on `typeof(T1)` and skip it when that property is absent. This works whether or not the types match. A test should copy between two distinct types that share some property names.

`Parse` passes `ConvertFromString` exceptions straight through for empty or malformed input. I catch them and return null. The caller then leaves the property as it is. I still need to check that each caller treats null that way and does not assign it. A test should parse a bad integer string and get null back.